The MFM sync server's parameterless factory methods hard-code the upload port 9002 and the download port 9003. The client tracks its own idea of those ports, so the two can drift apart. The default server ports should come from the same source the client uses, so both sides always agree.

Right now CreateUploadServer(fileReceived) forwards to the full overload with the literal 9002. CreateDownloadServer() does the same with 9003. Both pass a null logger. If someone changes the client's default ports, these defaults keep their old numbers, and a default server and a default client end up on different ports with nothing flagging it. MfmSyncClient already exposes MfmServerUploadPort and MfmServerDownloadPort. I'll reference those here instead of copying their values into server-side constants, so there is only one definition. The explicit-port overloads stay as they are, and callers that pass a port are unaffected.

I should confirm that the client's values really are 9002 and 9003 today, so the defaults don't change behaviour. I should also check whether other code hard-codes these numbers. A test should assert that servers built by the parameterless factories listen on exactly the client's upload and download ports.